The small input dialogs in the plan editor (preset attributes, the table-based preset attributes, new symbol, new hierarchy, and probably others) each build their own OK and Cancel buttons and repeat the same fixed-dialog window settings. The copies are identical apart from the button positions and the window size and title. That makes the dialogs tedious to maintain and easy to let drift apart. I want these dialogs to share one definition of the OK/Cancel row and the dialog look, with no visible change in behaviour or layout.

Right now FrmAttributesPreset derives straight from Form. It keeps its own dlgMain reference and builds btnOK and btnCancel in InitializeComponent. There it sets their text from dlgMain.msg, assigns DialogResult, AcceptButton and CancelButton, and applies FixedDialog, no minimize or maximize, no taskbar entry and CenterParent. It then sets a 384×320 client size with the tbPresetAttribute title. FrmAttributesPresetX, FrmSymbolNew and FrmHierarchyNew repeat that block almost word for word. The only differences are the button coordinates, ClientSize and Text.

The buttons always sit at the same spot relative to the lower right corner. OK is at width minus 174 and height minus 35. Cancel is at width minus 87 and the same height: 210/297 at 285 for 384×320, and 410/497 at 335 for 584×370. So one helper can derive both positions from the client size. I'll add a base class, FrmDialogBase, that holds dlgMain and the two buttons as private protected members. Its AddOkCancel(clientSize, text) creates the buttons, applies the dialog settings, sets size and title, and adds the buttons to Controls. I prefer a base class over a static helper because every dialog already needs dlgMain and the button fields. With the base class, the constructor chains through base(dlgMain), and the subclass drops its own fields.

The order matters. The subclass adds its own controls first and then calls AddOkCancel, so the buttons land last in Controls as before, and tab order is kept. In FrmHierarchyNew, the FormClosing handler is hooked after the call, which is fine. Other code that reads btnOK or dlgMain in these forms still resolves through the base, but that needs a look. A check should confirm that every converted dialog opens at the same size and title, with the buttons in the same place, and that Enter and Escape still return OK and Cancel.